The DrivePool add-in code has small clutter: an unused namespace import, a hard-coded GUID literal repeated in the tab page provider's constructor, an assembly resolver whose name says "balancer" though it resolves any assembly, and needless temporary variables and fully qualified `System.` names. I want this tidied so the code reads clearly, with no change in behaviour.

In `TabPageProvider` the constructor passes a GUID written out as a string literal to the base class, while the class probably already has a `GuidValue` constant meant to hold that identity. Having both risks the two drifting apart, so I'll pass `GuidValue`. First I need to check that it holds exactly "{E5B44F0D-6595-48B4-92CC-79193C769BDA}". If it differs, the provider's registered identity changes. The private `ResolveBalancerAssembly` loads the first .dll or .exe in the directory whose base name matches case-insensitively. Nothing there is specific to balancers, so I'll rename it `ResolveAssembly`. Being private, its only callers are in this class, starting with the resolve handler. `System.Diagnostics.Contracts` looks unused. I'll drop it and let the build confirm. The `control` local that is returned straight away can go.

In `PageAdorner` I'll drop the `System.` prefixes on `Guid` and `Convert`, which needs `using System` at the top of that file (still needs a look). I'll also return the new `ListColumnCollection` directly. No logic changes, so a clean build is the main check. A test should pin down that the provider's GUID is unchanged and that resolving an assembly by name from `InstallLocation` still finds the matching file, or returns null when none matches.